Sorting lists of RepCas objects gives the wrong order. When a caller asks for ascending order, the comparison is negated, so results come back descending, and the reverse happens when descending is asked for. With the default settings, the later Id comes first instead of the earlier one. Sorting on repTmp or DblstFillerName also throws when the current object's value is null. Sorting should follow the requested direction and should not crash on those null fields.

At the end of CompareTo in RepCas, the field result is multiplied by -1 when the static SortDirection equals SortDirection.Ascending, and any other direction returns it unchanged. That inverts the meaning of the direction, which is why the default comparison puts the later Id first. The fix is to negate only when SortDirection is Descending. Ascending then returns the natural comparison, and the defaults put the earlier Id first. I could instead swap which value is treated as the default, but that would only hide the inverted test. Every sort built on this class flips, so callers that worked around the old behaviour probably exist and still need a look. I'll update the comments on the setter and near the test so they describe Descending as the direction that negates.

While in the switch, I noticed that repTmp and DblstFillerName are dereferenced without a null check, while neighbours like DbFillDeptName already use the "!= null ? ... : -1" pattern. I'll apply the same guard to both. This only covers a null receiver. A null argument still depends on the field type's own CompareTo, and two nulls return -1, which is not symmetric. Tests should pin down that Ascending orders earlier Ids first and Descending reverses it, and that sorting on repTmp and DblstFillerName with a null receiver does not throw.